The world map tests set up a player who has cleared two stages, the first with all its crowns, but they start the game without the downloaded content. So the world map they check may not match what a real player sees. The tests should start from a state where the content has been downloaded.

WorldMapTests seeds a save folder through GameRun.NewFolder with the tutorial flags, two cleared levels and seven crowns on stage 1. It then calls GameRun.StartInto<SceneLobby>() with no arguments, taps GUI-Button-Story and runs into SceneWorldMap. The start call does not say whether downloadable content is present. Since other start paths probably change now, the world map likely depends on downloaded content to show its stages properly. Starting without it leaves the open and locked stages open to doubt.

I pass download: true to StartInto instead of seeding a download flag into NewFolder by hand. That keeps how the download is done inside GameRun, where it probably belongs. I also update the class summary so it records that the player has downloaded the content. I still need to check that StartInto takes a download parameter, and what it defaults to for the other tests that call it. The asserts on which stages are open and locked, and on the crowns, should then hold against a world map that has its content.